In the tutorial, the decision highlight is not hidden when the tutorial starts, so it can show up before its step. When a step has no answer to flash, the question step's overlay also stays on screen. Both should be hidden at the right time so the tutorial reads cleanly.

The start-up code in Tutorial already hides answerHighlight when it is assigned, then deactivates the whole object so that Update only runs once something turns it on. The decision highlight gets no such treatment, so whatever state it has in the scene carries into the tutorial. I'm adding the same null-guarded SetActive(false) for decisionHighlight next to the answerHighlight one, so that a scene that leaves it unassigned still works.

In the step logic, the branch that handles an answer flash returns early while it waits on `time`. When there is no answer, the code falls straight through to the next DoFlash, and the overlay for the question step, at overlays[(int)state-1], is never turned off. I'm adding an else branch that hides that overlay, checking it for null because overlay entries can be empty. I need to check that state is always at least 1 here so the index can't go negative. A test should start the tutorial and confirm that decisionHighlight begins inactive. It should also step through a question with no answer and confirm that the previous overlay is inactive when texts[2] flashes.